The Sps message parser no longer fits the shared parsing helper it depends on. Every field read in it passes its target through ParserUtil.Parse as an out argument, and this is part of a wider effort to bring the legacy protocol code back in line with the common library it builds against. The parser should build again and decode the same fields as before: list entries (short and full, numeric and string), single values, value replies and the four-field entry at the end of the file. The callbacks and error codes it reports should not change.

Right now the Sps parser reads every field with ParserUtil.Parse(payload, ref index, out target). That covers Next, Id and the unit byte of a list entry, and the numeric block from DecimalPlaces through LimitOffsetMax. It also covers the string value, the Id or ParamId plus the value in the single-value handlers, and NextEntry, Group, Code and Options in the last handler. The Ltc parser follows the same pattern. I need to confirm the helper's final signature, but the Ltc parser is being moved to pass its targets by ref, so this file has to follow or the project won't build.

The fix is mechanical: each out becomes ref at every call site. I'm not adding a wrapper or an overload to ParserUtil that keeps out alive, because the Ltc parser is already switching to ref. Two calling conventions for one helper would only invite drift. Passing by ref probably also means a call that can't read enough bytes leaves the target as it was. With out, the helper had to assign something. I won't rely on that here without checking the helper, because each handler already checks the payload length before it parses.

The edge that ref brings is definite assignment. Every argument must be assigned before the call. The local unit is already set to 0 before it is parsed, so it is fine. The rest are fields on msgData or msg, such as msgData.RawValue.Value and msgData.RawValue.StringValue. Fields of an object are always assigned, so they compile the same way they did with out. A property could never have been passed as out, so there is no property hidden among them. A readonly field or a struct copy behind RawValue would break with ref, so I'll check how RawValue is declared while the compiler runs.

Nothing about order or offsets changes. The short-entry path still parses Next alone and reports EarlyEnd. The 0x64 byte still marks a string parameter, and Unit is still set only for numeric entries. The single-value path still jumps to index = 7 + offset before it reads the numeric value. The string branches still read StringValue, with the comment saying it may be empty. I'm only changing how arguments are passed.

I'm also dropping the using for the Sps.Messages namespace. If the message types live elsewhere now, or were never needed through that import, the line is dead. The Ltc parser drops its matching Messages using the same way. If a type in this file still resolves only through that namespace, the compiler will tell me, and I'll add back exactly what is needed. Other files in the same sweep adjust to renamed common members, for example ComponentType.Undefined, ValueCategory.GroupingEntry and BoilerControllerType.Ltc3200. Any other callers of ParserUtil.Parse in the project probably need the same out-to-ref change, so I'll search for remaining uses.

Tests should pin behaviour, not syntax. A short list entry should produce the expected Next and an EarlyEnd callback. A full numeric entry should fill Unit, DecimalPlaces, Scale, the value, the min, max and default values, and both limit offsets in order. A string entry marked by 0x64 should set IsStringParameter, leave Unit unset and decode StringValue. The single-value handlers should cover both the free-text string case and the numeric read at the fixed offset. The last handler should decode NextEntry, Group, Code and Options. Short payloads should still return false, though a numeric value reply does so only after ParamId has been parsed.